The positive and negative float checks currently accept zero, so inputs like "0", ".0", "0.00" pass as positive floats and "-0", "-.0" pass as negative floats. Zero is neither positive nor negative, so both checks should reject any value that is zero.

IsPositiveFloat and IsNegativeFloat both pass the input to IsRegexMatch with a pattern that has four alternatives. The first two cover real values: a leading non-zero digit before the dot, or "0." followed by at least one non-zero digit. The last two, "0?\.0+" and a bare "0", exist only to accept zero. As a result, "0", ".0", "0.000" count as positive, and "-0", "-.0", "-0.00" count as negative. I'm dropping those two zero alternatives from both patterns rather than adding a separate zero test in the methods, because the zero cases come purely from the regex and removing them keeps the two patterns symmetric.

Some behaviour stays as it is. Plain integers like "5" still don't match, since a dot is required. "1." still matches, because the digits after the dot may be empty. "0.05" and "-0.05" still pass. Callers that relied on zero being accepted probably need a look. Tests should check that "0", ".0", "0.0" and their negative forms are now rejected by both methods, and that "0.5", "-0.5", "12.3" and "1." still pass.